The pipe server builds its named pipes with a factory helper from an extra access-control compatibility package instead of the framework's own constructor that takes pipe security settings. That ties us to a dependency we no longer want as the project moves to a framework that offers this constructor directly. Pipe creation should use only what the target framework provides. Everything else must behave exactly as today: pipe names, direction, instance limits, buffer sizes and the access rule for authenticated users.

Today two places create server pipes through NamedPipeServerStreamConstructors.New. One is the per-client pair named from PIPE_NAME plus "in" or "out" and pipe_id, each limited to a single instance and opened with In or Out direction. The other is the listening pipe_next_client on PIPE_NAME, which is InOut with NamedPipeServerStream.MaxAllowedServerInstances. All of them are asynchronous and byte mode, use 102400 for both buffers, and carry a PipeSecurity that grants ReadWrite to the AuthenticatedUserSid. That helper only exists because some runtimes drop the NamedPipeServerStream constructor overload that accepts a PipeSecurity. Where the overload is available, the helper just adds a package dependency.

I'll call new NamedPipeServerStream directly with exactly the same arguments in the same order, so the names, limits, buffers and access rule all stay as they are. I could keep the helper and only change the build, but then the package stays referenced for no reason. The catch is that this overload is not on every runtime. The change only compiles if the project targets a framework that has it, so the project file probably needs retargeting and the package reference removed. I still need to check whether anything else in the project uses that package before I drop it.

A test should confirm a client can connect to PIPE_NAME repeatedly, since multiple instances are allowed. It should also confirm that the per-client in and out pipes for a given pipe_id accept exactly one connection each. Finally, it should check that the pipe's access control still lists the authenticated-users ReadWrite rule.